The form for this dispatch still uses designer default names for its controls and dialogs: tabControl1, openFileDialog1, saveFileDialog1, groupBox1/2, label1–5. The code that uses them is hard to read and maintain. Each control should get a name that says what it is for, and the form's behaviour must not change.

Today the form builds one tab page per annex with a Campo-style control docked to fill it, records that control in controlesAnexo, and adds the page to tabControl1. btnSeleccionarArchivoAdicional_Click opens openFileDialog1 and, on OK, copies its FileName into txtArchivoAdicional. Those generic names hide intent. tabControl1 really holds the annex tabs, so it becomes tabAnexos. openFileDialog1 picks the additional file, so it becomes dlgArchivoAdicional. The designer file renames its fields to match: dlgGuardarPdf, grpExportador, grpImportador, lblTelefono, and so on.

This is a pure rename. The field declarations, InitializeComponent, and every use in the code-behind must change together or the build breaks. I still need to check other references, such as saveFileDialog1 in the PDF-save path and the event wiring in the designer. Any designer .resx entries keyed by the old names probably need updating too. No new test is needed beyond confirming that the form compiles, the annex tabs still appear, and the file picker still fills the text box.